The embedded HTTP server in the ComputerIO namespace crashes or misbehaves when a request is larger than expected. Large uploads or a burst of pipelined data can overflow the receive buffer. A body longer than its declared size overruns the body array. Bytes arriving after the request is complete can stall the parser. Serving a file that another process has open, such as a log being written, fails to open it. The server should handle all of these gracefully: stay within its buffers, ignore trailing bytes, and serve files that are open elsewhere for reading.

The receive loop calls Receive at offset numReceived but always asks for TCPComm.COMM_BUFF_SIZE bytes. It keeps looping while Available is positive. Once numReceived is non-zero, the requested count can run past the end of m_chRecvBuff, and the framework throws on an offset and size outside the array. I plan to size each read as m_chRecvBuff.Length minus numReceived and to stop looping when the buffer is full. I prefer using the buffer's own Length over trusting the constant, because the two may not match.

In the parser's BODY state, the code copies numReceived - i bytes into HTTPRequest.BodyData at HTTPResponse.BodyIndex without checking BodySize. A client that sends more than it declared, or pipelines a second request, overflows BodyData. I plan to clamp the copy to the smaller of the bytes remaining in the buffer and BodySize minus BodyIndex. After the body completes the state becomes OK, but the switch probably has no OK case. If bytes remain, i never advances and the do/while loop spins forever. An OK case that sets i to numReceived discards the leftovers, and the BODY case also needs an explicit break.

For responses, the FileStream is opened with only FileMode.Open, which defaults to read/write access while sharing only read access, so a file locked by a writer cannot be served. I plan to open it with FileAccess.Read and FileShare.ReadWrite. Tests should cover a request larger than the buffer, a body longer than its Content-Length, trailing bytes after the body (the parser must terminate), and serving a file held open for writing by another handle.